The file search view and the jobs list's files tab each build their own query for scan files from the same four filters: start date, end date, status and part of the file name. The two copies are already almost word for word the same, so a fix to one, such as how the end day is counted, can easily miss the other, and the tabs would then return different files for the same filters. I want both places to use one shared filtering rule. What each tab shows for given filters should stay exactly as it is today.

Today searchFiles in this view starts from db.tbScanFiles and adds conditions one by one. A start date keeps files whose read_date is on or after that date's midnight. An end date keeps files read before midnight of the following day, because read_date also holds the time and the whole end day must count. A status is applied only when one is selected and db.tbScanStatus contains it, so the blank combo entry does not filter. A non-empty txtFileName keeps files whose name_source contains the text. The files tab in VcJobsList repeats the same block, with only String against string and a missing comment to tell them apart. The result then feeds qResumes and the line and profile filters, which differ between the two views.

The cause is plain duplication. I will move only the shared part into an internal static method on this class. It takes the data context and the raw filter values (two nullable dates, a status and a string) and returns the IQueryable. It does not read the controls itself, so each view passes its own date pickers, combo and text box, and the method stays callable from elsewhere. I keep the return type IQueryable so the conditions still run in the database and each caller can keep chaining its own SelectMany and filters. A shared base class or a view-model would also remove the copy, but it would be far more than two views sharing four conditions need.

Edge cases keep their current meaning. Start is inclusive, end is exclusive at the next midnight, and an unknown status or an empty name means no filter. The name check is still a comparison with string.Empty. A null name would therefore reach Contains. That probably never happens with TextBox.Text, but it is worth remembering for other callers. Each date is copied into a local before the lambda, as before, so the query captures a plain value.

VcJobsList's searchFiles must call the new method in place of its copy. A test should pin down several things. A file read late on the end date is included, and one read at the next midnight is not. One read exactly at the start date's midnight is included. An empty name and a status not in the database leave the set unfiltered. Because the method is internal, the test project may need InternalsVisibleTo, which still needs a look.